Code in this data-access class that needs identity records (name and other details) for a set of students has no single way to get them. It should get them keyed by student ID, leave out IDs with no record, and handle an empty set cleanly.

I want a private helper that takes a list of student IDs and returns their IdentAluno records as a dictionary keyed by Pk_IdentAluno. Callers can then look students up by ID instead of scanning a collection. Elsewhere in the project an empty IN list is avoided by adding -1. LIDSProf.Add(-1) does this, and so does the Concat({-1}) in the behaviour service. Adding -1 to the list changes the caller's list and still runs a query that cannot return anything. So when the list is empty I return an empty dictionary straight away, and in every other case I run one IN query through IdentAlunoCollection.

IDs with no record are simply absent from the result. Callers must check with ContainsKey or TryGetValue, and the doc comment says such keys are left out. Repeated IDs in the input do no harm, because the keys come from the loaded records and Pk_IdentAluno is a primary key. A test should check three things: an empty list gives an empty dictionary, an unknown ID is left out, and known IDs map to their own records.